Playback has two problems. A card failed on an earlier day stays "missed" for good, because its last view and next due view fall on the same date. It is then counted as missed and also queued a second time as a review. Such a card should count and queue only as a due review. Also, when autoplay stops, the queue is rebuilt but the old card stays on screen. The screen should show whichever card now sits at that place in the rebuilt queue.

Today a card counts as missed whenever LastViewed.Value.Date equals NextView.Value.Date. Only the failure branch of RecordResponse sets the dates that way, but nothing ties the check to today. A card failed yesterday still matches it, and it also meets the review test (LastViewed before today, NextView on or before today). So it lands in both the missed list and the review list, and the counters are wrong. I will require both dates to be today in every place that runs the check: the two queue builders, the counter method, and the card's status property. I prefer this to making the missed and review sets exclusive after the fact, because it keeps one definition across all of them.

Separately, stopping autoplay calls Initialize and updateCounters but never refreshes the shown card. I will browse to cardIndex afterwards. In the tests, I fail a card, end play, move its dates to yesterday, and play again. I expect the header "1/4 Q2", "3 new, 0 missed, 0 correct" and a review count of 1. For stopping, after a fail the shown card should change from Q3 to Q4 at position 2/3.